The car controller scripts are hard to read because of redundant expressions. There are boolean comparisons against true and false, multiplications by one, extra parentheses, and a ternary that just yields true or false. I want these cleaned up without changing how the cars drive, brake or steer.

In AutoCarController, the no-gas branch that calls BrakesTheCAr tests `apply_gas == false`. The move method tests `move == true`. CollidersPower scales power by `enginePower * 1f`. None of these comparisons or multiplications carry meaning. Writing `!apply_gas`, `if (move)` and `power * enginePower` is equivalent and reads more directly. I prefer this plain rewrite over adding helpers or restructuring the methods, because the goal is readability with identical behaviour.

CarController has the same noise, so I clean it in the same pass. The `== 1 ? true : false` ternary becomes a plain comparison. I drop the `* 1` factors on power and brakeTorque, along with the redundant parentheses around the GetCollider rpm calls. The `00.1f` literal becomes `0.1f`, which is the same value. Other scripts probably need the same look. Verification should confirm unchanged behaviour: brakes still engage when gas is off, the car still turns toward the waypoint, and torque values match.